Level07's set-up uses two constants named after sorting-layer visibility, BROJ_NEWLAYERA_4_VIDLJIVOSTI and BROJ_NEWLAYERA_0_VIDLJIVOSTI. They decide how many items belong to the main scene and how many to the hidden area, and also how many portal stars are created. Those jobs have nothing to do with layers, so the names mislead anyone who changes the item set. Item placement should follow the level's own item counts, and the star counts should no longer be tied to them. What ends up on screen must stay exactly the same.

The set-up block runs several loops bounded by BROJ_NEWLAYERA_4_VIDLJIVOSTI (30) and BROJ_NEWLAYERA_0_VIDLJIVOSTI (10). The first two loops instantiate the portal stars for the hidden background: 30 go into zvezdiceZaPortDoSkrivenePozadine and 10 into ppZvezdiceZaPortDoSkrivenePozadine. The next loops instantiate predmeti and predmetiCeli. Indices below 30 use their stored coordinates. Indices from 30 up to 40 get POZICIJA_X_KAMERE_ZA_SKRIVENU_POZADINU added to x. The krugZaVaranje circles follow the same split: the main range goes on "New Layer 2" and the hidden range on "New Layer 4". Nothing in this code uses the two constants for layer visibility. They are just numbers that happen to match the item split.

The cause is a borrowed value. Whoever wrote these loops picked a constant whose value fit, not one whose meaning fit. The same pattern shows up across this class. A font size is computed from WATCH_OUT_TRECI_RED_KOORDINATA_Y, a "not started" delay uses LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X, and the thousands split divides by MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED. I'm cleaning all of those up together, and the two NEWLAYERA constants go away completely.

The item loops have proper names available. UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI describes the boundary between main-scene and hidden-area items. UKUPAN_BROJ_PREDMETA describes the upper bound, and the arrays must be that long anyway. I'll rewrite the comments above the loops to match, so they say that predmeti, predmetiCeli and the coordinate arrays hold UKUPAN_BROJ_PREDMETA entries. The comments inside the krugZaVaranje loops need the same update.

The star loops are a different case. The number of stars in the portal burst has nothing to do with how many items sit in either area. Bounding them by the item constants would just recreate the false coupling under new names. Elsewhere the burst code already talks about "all ten delays", so 30 and 10 are counts for the effect itself. I'll write them as literals, which is also how the other call sites in this clean-up are handled.

Edge cases. The new bounds only keep behaviour unchanged if UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI is 30 and UKUPAN_BROJ_PREDMETA is 40. I still need to check where they are defined before relying on that. If the values differ, items would move between the main scene and the hidden area, or the loops would run past the end of mustraPredmeti or the coordinate arrays. I also need to confirm that the star arrays are at least 30 and 10 long. The inner `if (i >= ...)` checks in the circle loops always take the same branch within each loop. I'm leaving that structure as it is and only renaming the bound, so the layer assignment stays the same.

Other things to change: the constant declarations go, and the remaining borrowed uses need fixing (the -100 delay, the font size of 40, the division by 1000). The item table also indexes slots 15 and 18 through unrelated constants, and those should become plain indices. A test should check that every item below the main-scene count is placed at its stored x. It should check that each remaining item is offset by the hidden camera x. It should check that the circles get "New Layer 2" and "New Layer 4" respectively, and that exactly 30 and 10 portal stars exist.